The "group similar data" command (J55) has no test coverage. It should do three things. It should refuse a selection smaller than four cells with a clear message. For a valid range of hierarchical rows, it should insert a summarizing header row above each group at each level and outline the rows at matching levels. It should then select the expanded range, report how many summarizing rows it added, and close its pane. A regression test should lock this behaviour in.

The SelectionTests class already exercises other ribbon commands through the WithPane helper, scripted Typing input, CallPrivate and Formulas. For example, the sort-columns test checks the sheet contents and then asserts that SortColumnsCTRL is Nothing. Nothing yet exercises OpenToMappingPane or AddSimilarItemsCTRL, so the grouping logic is unprotected. I will add one test that follows the same pattern. It builds a four-row, three-column sheet: two "Assets" rows under "Current", one "Assets/Fixed" row and one "Liab/Current" row. It selects A1 and opens the pane twice. The first time, the typed range Sheet1!A1:A3 has too few cells, so I expect a message mentioning "at least 4 cells" and no control left open. The second time, Sheet1!A1:C4 is accepted and the start button is clicked.

The assertions should pin down the exact output. That means nine rows with headers "Assets,,", ",Current,", ",Fixed,", "Liab,," and another ",Current,". Each group should restart correctly under a new parent even when the level-2 text repeats. The outline levels should be 1,2,3,3,2,3,1,2,3. The final selection should be A1:C9, and the message should read "5 summarizing rows have been added". This count also confirms that "Current" under "Liab" is not merged with the earlier group. Finally, AddSimilarItemsCTRL must be Nothing after the run, so the pane is closed.